The payment-editing view model has no way to resolve services beyond the fixed set of manager interfaces it receives, so it cannot open dependent dialogs or view models through the application's dependency container. It should be given access to the service provider on creation, like the other view models.

Right now EditPaymentTransactionViewModel takes the item, flags, transaction type and six manager interfaces (partners, company information, products, transactions, login, batch numbers) and stores each in a field. It has no handle on the IServiceProvider. Anything it needs to construct later, such as a child window's view model, has to be built by hand or cannot reach the container. The callers that create it, the transaction list view model and the search view model, already hold a _serviceProvider, so the cleanest fix is to pass that through the constructor and keep it in a _serviceProvider field. I prefer this to adding yet another specific manager parameter, because it follows what the callers already do.

This is a breaking constructor change. Every site that creates this view model has to pass the provider, including any I haven't checked yet. The _serviceProvider field probably still needs declaring in this class or its base. A test should build the view model with a provider and check that the field is set.